The session singleton is reached in inconsistent ways across the codebase: some places use `GameSession.S()`, others `GameSession.Current`. Callers should all go through one clearly named accessor, so the code reads consistently and the session lookup has a single obvious entry point.

In this effects class, the flight launch path and the per-frame update both fetch the session through `GameSession.S()`. That covers the `Rng` lookups and the null-conditional `ParticleSystem()` call. Elsewhere the same singleton is reached through `GameSession.Current`. The terse `S()` name says nothing, and having two spellings for one lookup makes it harder to search for or reason about. I'm moving every caller to `GameSession.GetInstance()`.

The swap should be purely mechanical. I keep each call site's null handling exactly as it is. The particles lookup stays `?.`-guarded, and the `Rng` accesses stay unguarded, so behaviour doesn't change. The `S()` and `Current` definitions probably need to go or be redirected once all callers move, and that still needs checking. A build that fails on any leftover `S()` or `Current` reference is the real test. A quick run confirming flights still spawn and update with particles would cover the rest.